Several view models repeat the same steps for a command: set the busy flag, run the action off the UI thread, react to whether it succeeded, then clear the busy flag. That copy-paste can drift between classes. One shared behaviour in the common base view model is wanted.

Each command handler today sets IsBusy to true, takes a snapshot of the current value (field, model or data) on the calling thread, and starts Task.Run. Inside the task it invokes the action, updates the saved value and IsDirty on success, and then sets IsBusy to false. The endpoint view model also calls on_action_command_executed before clearing the flag. The base class already owns IsBusy and IsBlocked, so it is the natural home for this sequence.

I'm giving the base a protected helper that takes the action as Func<bool> and a follow-up as Action<bool>. The callback form fits the existing fire-and-forget style better than returning a Task the callers would ignore. The order has to stay the same: the follow-up runs first and IsBusy clears only after it, so IsDirty and on_action_command_executed still happen while busy. Snapshots stay in the callers, taken before the helper runs. Each caller drops its Task.Run and its System.Threading.Tasks import. Other view models with the same pattern probably need the same change. A test should check three things: IsBusy is true while the action runs and false afterwards, the follow-up gets the action's result, and the saved state changes only on success.